Merging the same update into a job monitor summary a second time, through LantavoJobItemSubset.Updater, attaches every self-listening handler again. These are the handlers on PropertyChanged, on the completed objects and on an area's media identifier. Each change then recomputes several times, and handlers pile up with every merge. A repeated merge should leave the handler count unchanged throughout the summary tree.

The summary classes wire their self-listening handlers in SubscribeAdditionalChildrenRelatedEvents and in the base class's children subscription. Data_PropertyChanged, OwnUnitary_PropertyChanged, OwnUnitaryCompletedObjects_PropertyChanged, MediaIdentifier_ComplexUpdateOccurred and ParentOrChildren_PropertyChanged are each attached with a bare +=. When the updater runs again on an existing monitor, that path apparently runs again, and every handler gets a second entry. The base class also clears _backupChildrenCollectionReference before renewing the collection subscription. That probably loses the reference RenewChildrenCollectionSubscription needs to detach from the old collection and its children.

The simplest idempotent fix is to do -= right before each +=. Removing a handler that is not attached is a no-op, so the first call behaves as before. I prefer this to an "already subscribed" flag because it needs no new state and stays correct if something unsubscribes in between. In the base class I keep _backupChildrenCollectionReference so the renewal can detach first, and I note that in a comment. The UnitaryCompletedObjects subscription still assumes that instance is never replaced.

For the test I count the invocation lists of PropertyChanged on each summary and on its UnitaryCompletedObjects by reflection. For area subsets I also count ComplexUpdateOccurred on MediaIdentifier, and I recurse through Children. The test calls Updater again with the same update and asserts the total is unchanged.